On the receiving side, "submitted for inspection" (已报检) and "inspected" (已质检) are mixed up. Fully inspected ASN lines end up in the submitted state, and the already-inspected checks compare against the wrong state. Receiving lines that skip IQC through the 046 service are treated as merely submitted. These must be two separate states.

The QuaInspectionState enum has many aliases that fold onto a few base values. Pending is one of them, and today it equals Inspection, the submitted state. The 046 DiskCollectService probably uses Pending for receiving lines that land directly without IQC and later get an inbound transfer order. Because of the alias, those lines read as "awaiting inspection" rather than done. Moving Pending onto QuaInspection puts it with NoNeed, NotRequired and Exemption. I prefer that to changing what the service writes, because the meaning belongs in one place. One caveat: rows already stored with the old numeric value stay at Inspection. BeSubmmited, Created and Prepared keep mapping to Inspection.

The receipt code has the same confusion. The guards that report "已质检" compare against Inspection. A full result (qty equal to InspectionQty) sets Inspection on both the IQC order and the ASN line. The re-inspection guard also checks Inspection. All four places should use QuaInspection. A test should receive a line needing inspection, submit it to QMS, and confirm it reads Inspection. It should then return a judged result and confirm it reads QuaInspection, and check that a second submission is rejected with the 已质检 message.